The cost and reward calculations in the Make7 class are cluttered with explicit (float) casts on int fields, as in the cost formulas for the wastebasket, undo and hammer and in the score-to-reward tiers. These casts are redundant because C# already widens int to float implicitly in these expressions. They make the formulas harder to read and maintain. I want them cleaned up so the arithmetic reads naturally, with every computed cost and reward value staying exactly the same.

Today the three cost setters compute 100f times Mathf.Pow(2f, (float)useOfX) and truncate the result to int, whenever the else branch runs. The reward method picks a tier by thresholds on currentScore: up to 60, up to 100, up to 150, up to 350, up to 1000, and everything above. Each tier multiplies a (float)currentScore by a factor, adds an offset in every tier but the first, and truncates. Every (float) cast here sits on an int operand that is already combined with a float. That is either a float literal, or a parameter of Mathf.Pow, which takes floats. So C# converts the int to float implicitly anyway, and the casts add noise without changing anything.

I'm removing only those casts. I'm keeping the outer (int) casts, because narrowing from float to int is never implicit, and dropping it would not compile. I also considered rewriting the formulas, for example with integer shifts for the powers of two. I'm not doing that, because it could change behaviour at large exponents and it goes beyond a readability cleanup. The conversion happens at the same point in each expression, so rounding and truncation stay the same. A value like currentScore * 0.35f still rounds as a float multiplication, exactly as before.

This assumes useOfWastebasket, useOfUndo, useOfHammer and currentScore are ints. That is probably true, but I should confirm it, because the fact that currentScore is compared to int literals doesn't prove its type. No other code needs to change. A useful test checks the reward at each tier boundary (60, 61, 100, 101, 150, 151, 350, 351, 1000, 1001) and the costs for several usage counts, and pins those values to what the current build produces.